The Pacifist's primary skill currently enters Overload, the same state as the special, so both slots do the same thing and the primary has no attack of its own. The primary should fire the game's shotgun, like the Wild's primary, while Overload stays on the special only.

Today the Pacifist's primary SkillDef sets activationState to Overload, and the comment beside it notes that this is also the special's state. So pressing primary grants the AffixRed and AffixBlue buffs, which the special is meant to grant, and the character has no basic attack. I'm pointing activationState at the game's FireShotgun2 state instead, which is the state the Wild's primary uses. I keep the "Weapon" state machine, the single stock and the 0.5 recharge interval as they are. I prefer an existing game state over writing a new one because the test harness already checks game-bound states through the Weapon machine.

For tests, I add the Pacifist at slot 0 with EntityStates.Bandit2.Weapon.FireShotgun2 to the theory that checks a skill enters the Weapon machine and returns to main. In the combined Pacifist test, I stop expecting the Affix buffs after slot 0. Instead, after slot 3, I assert that AffixRed and AffixBlue are both present and that ArmorBoost is gone.